Deleting a condominium movement does nothing today: the command runs, but the movement stays. It should ask for confirmation, then remove the movement with its detail rows, payments and open item, and refresh the list. A movement that was never saved has nothing to delete.

`CancellaMovimento` in the view model has an empty body, so the delete action is silently ignored. I guard first: if `MovimentoCorrente` is null or its `Id` is 0, there is nothing in the database, so I return without prompting. Otherwise I ask with a Yes/No MessageBox that defaults to No, so a stray Enter does not delete. Only then do I call the provider, clear `MovimentoCorrente` and call `CaricaDati` so the list no longer shows it. The provider side needs a `CancellaMovimento` that removes the detail and payment rows and the linked open item together with the movement. I still need to write or check that method.

The `using Libreria.PartiteAperte` line probably does not resolve, because `PartiteAperte` looks like a class with nested types such as `Scadenze`. I switch it to `using static`. A test should pin down that an unsaved movement returns without any prompt.